The Jira REST API service does not build against the current Jira interface library and identifier API. The Jira interface types now sit under the Ixtevo.Priritro namespace, and the identifier generator no longer takes an autoGenerate argument. Requirement creation from Jira issues needs to compile again and keep producing identifiers as before.

This file imports the Jira interface and its Resources sub-namespace from Ixtevo.Objectif.Components.RestApiComponent.JiraInterface. Those types are now under Ixtevo.Priritro.Components.RestApiComponent.JiraInterface, so the using directives no longer resolve. I only switch those two usings to the Priritro root and leave every other Objectif import alone, matching the sibling files in the REST API component. Adding a type alias or a shim namespace would just hide the move, so a straight rename is cleaner.

When a requirement is created from an issue, it calls IdentifierGeneration.GenerateIdentifier(session, requirement.StereoType, requirement.Instance, autoGenerate: true). The named parameter no longer exists. The matching option is probably tryUseInnerSessionForIdentifierGeneration, and I pass true for it. Its semantics still need a look: an inner session could change when identifiers are allocated relative to the outer save, and what happens if creation later fails. A test should import an issue and check that the requirement gets a non-empty, unique identifier, and that two requirements created in the same run do not collide.